Several places in the client wrap values in casts that do nothing, because the value already has the target type. Examples include the int results of GameExtraInfos<int> in the local push scheduling, UserType and ArenaTitle comparisons, GetComponent results, and UI manager lookups. These casts add noise, hide the real types, and set off compiler or IDE warnings. The redundant casts should go, with behaviour left exactly as it is.

In LocalPush, RechargedStaminaPushOn, RechargedPStaminaPushOn and DailyLoginPushOn each read an int through ServerProperty.GameExtraInfos<int>(...) and then cast the result to int. The generic argument already makes the return type int, so the cast is a no-op. The fix is to drop the cast and assign the result straight to RechargeTime or PushTime. I am not changing the type argument or adding a conversion helper, because the value already has the type the code needs. The later arithmetic, such as GetDelaySecond(PushTime) and the 24 * 3600 period, keeps the same operands.

The same cleanup applies in other files where the source type matches the target. These include ArenaTitle assigned from an int score, GetComponent<UIAllyRequest>() followed by "as UIAllyRequest", and GetUIManager already returning UIManager. Casts that really convert stay, such as charInfo.ID and Key, and the (int)EArenaTitle.TENBOYS enum comparison. UserType should be checked to confirm it is an int or other integral type, so that comparing it with 100 still compiles the same way. Nothing at runtime should change. A build with no new errors, plus a check that the stamina and daily login push delays come out unchanged, is enough.